When the Kerberos bind fails and the LDAP client falls back to NTLM, the configured connection type is ignored. With LDAPS configured, the fallback still attempts a plain bind against the LDAPS port, and the server certificate is never checked. The NTLM fallback should honour the same connection type as the first attempt: an LDAPS configuration should bind over LDAPS and validate the server certificate the same way. A plain LDAP configuration should behave as it does now.

Today, when `kerberosFailed` is set, `TryConnectLDAP` calls `TryConnectNTLM` with only an `LdapDirectoryIdentifier` built from server and port, plus the credential. That method creates a fresh `LdapConnection` and sets the fixed 5 s timeout and the credential. It then calls `Bind()` without touching `SessionOptions`. The existing comment says so directly: `connType` and its LDAPS options are not applied. So with `connType == 1` and an LDAPS port, the fallback probably fails the bind outright, or at best skips the certificate check the first attempt relies on.

I'll pass `server` and `connType` into `TryConnectNTLM`. When `connType` is 1, it will set `SecureSocketLayer` and install a `VerifyServerCertificate` delegate that calls `AdConnectionValidator.ValidateLdapsCertificate(cert, server, out failureMessage)`. I still need to confirm this matches what the Kerberos path configures. I'm passing the server string rather than digging it out of `identifier.Servers`, which is an array; the plain string keeps the hostname check identical to the first path. A shared helper for the session options would also work, but the change is small and local, so I'll keep it inline. The failure message is discarded, as there is nowhere to surface it here. Any other `connType` value keeps the current plain bind.

For the test, setting `KerberosTimeout` to 0 forces the fallback. `TryConnectLDAP` against port 10636 with `connType` 1 and valid credentials must then return true.